A manual tangent angle on a spline node bends the curve by an amount tied to the length of the whole spline, not to the segment it sits on. The same angle therefore gives a different shape once the spline gets longer or more nodes are added. Manual tangents should scale with the width of their own segment, so a given angle looks the same whatever the overall spline length.

The evaluation function finds the two nodes around x and computes ratio from their x positions. Then it sets length to the spline's Length and uses it for every manual tangent, as length / cos(angle) * sin(angle). Auto tangents, in contrast, use the segment's own rise, n1.pos.y - n0.pos.y. The result is that a 45° manual tangent on a 10-wide segment inside a 20-long spline gets a slope term of 20 instead of 10. The curve overshoots, and the overshoot grows as unrelated segments are added. I'll set length to n1.pos.x - n0.pos.x, the same denominator ratio already uses. That puts manual tangents on the same per-segment footing as auto ones without touching the rest of the Hermite math. The blow-up near ±90° stays, since cos still tends to 0. I'll rewrite the comment to match.

The ground test that checks the midpoint of a manual 45° segment has to change. It expects 10 - 0.125 * 20 = 7.5 now. With segment-width scaling it should be 10 - 0.125 * 10 = 8.75. That number pins down that the width, not Length, is what scales the tangent.